Several places in the Tetrangle code use throwaway local names that say nothing about what the variable holds, such as _rTemp, _tTemp and _rArrow in the block/arrow HUD code, plus similar vague names elsewhere like mode, Indexs, tempmagic and rectbob. That makes the drawing and block-stacking logic harder to read and review. I want these locals and fields renamed to describe what they actually represent, such as the block's rectangle, its texture or the arrow's draw rectangle. Behaviour must not change at all; this is purely a readability cleanup across the project.

In AddBlock the code builds a Rectangle at the arrow's X position and m_StartY, sized from the leftTop/rightBottom span times m_BlockScale. It picks a random block texture from TextureManager.m_Blocks. If the last stored block's top is at or above the new rectangle's bottom, it moves the new block up to sit 5 pixels above that block. Then it wraps everything in a HudObject. The locals are _rTemp and _tTemp, which only say "temporary rectangle" and "temporary texture". In Draw, _rArrow is the destination rectangle for the arrow sprite. None of these names says what the value is for, so I'll call them blockRect, blockTexture and arrowRect.

The renames are local, so nothing outside these methods refers to them. I leave _hTemp alone for now. It is used only once, right before m_Blocks.Add, so it matters less, and keeping the edit small limits the risk. I'll keep every expression, including the <= comparison, the -5 offset and the 0.1f layer depth, exactly as they are. Changing them would slip behaviour changes into a cleanup. The same approach covers the other files: mode becomes m_NumPlayers, and any subclass that assigns mode must follow or it won't compile. The menu's Indexs list becomes joinedPads. The powerup rectangles get names that say what they cover. The menu also reads playerMenu.m_AIPointer now, so that field's rename has to land in the player menu class too. I still need to check that file.

No test targets a rename directly. What I should confirm is that the project builds, that every reference to a renamed field or public member is updated, and that blocks still stack and the arrow still draws where it did before.